Looking up a Fenlalio package by a ride unique identifier that matches nothing, or by a null identifier, currently throws a NullReferenceException. It should instead return an empty serialized package, so callers can treat "no package found" as an ordinary result and do not need exception handling around a simple lookup.

The business transaction takes the first package from GetFenlalioPackageByRideUniqueIdentifier via FirstOrDefault and calls res.Clone(true) before handing the clone to BaseEntityDeserializer.SerializeEntity. When nothing matches, res is null and Clone throws. The comments on the method and on the RideUniqueIdentifier input property say outright that this exception is how callers learn of a miss. I want a miss to produce string.Empty in Output.SerializedPackage. The simplest fix is a null check on res at the point of assignment. I am not passing null through to SerializeEntity, because I don't know what that returns for a null entity and it still needs a look.

The deep clone before serializing stays as it is for the found case, so the repository-tracked instance is still never walked. Both comments have to be rewritten to describe the empty-string result. A test should pin down three things: an unknown identifier yields an empty string, a null identifier probably does too (depending on how the repository treats null), and a matching identifier still serializes the package.